Dates read from the device's table are validated only by checking that the day falls between 1 and 31. Impossible dates such as 31 April or 30 February slip through, and building a date from them likely fails or shows nonsense. The day should be checked against the real length of that month and year, leap years included, and reset to 1 when invalid.

Right now each date block reads the year and month from TableInfo.TableInfo, checks the month, then reads the day at tmpIndex + 4 (and, for the second date in the range case, at tmpIndex + 7). If the day is below 1 or above 31, it writes 0x01 back into the table and sets the day variable to 1. That upper bound ignores the month, so 31 in a 30-day month or 29 February in a non-leap year passes. Later use of these values, probably to build a DateTime, would then throw or produce a wrong date.

I'll replace the fixed 31 with DateTime.DaysInMonth(tmpYear, tmpMonth), and with tmpYear1 and tmpMonth1 for the second date. That way the framework handles leap years and no month table of my own is needed. This only works if year and month are already clamped before this check. The month is reset to 1 when invalid, and the second date's month checks come before its day check too. I need to confirm that tmpYear is always in the 1–9999 range, because DaysInMonth throws outside it.

Tests should cover:
- 29 February in a leap year is kept.
- 29 February in a common year is reset to 1.
- 31 April is reset to 1.
- 31 in any 31-day month is kept.
- Both dates in the range case, with each one's own year and month.